Returning players who have already played a game still have to tap through the "ROLL THE CUBE" title screen on every launch before they reach the main menu. The title should be skipped once a game has been played, just like the tutorial, so returning players go straight to the menu.

Today the scene builder makes two WarmUpViews under the Views folder. The "WarmUp Tutorial" view has onlyFirstTime set to true. The "WarmUp Title" view does not, so it comes back on every launch. The comment above them says exactly this: tutorial only until a game is played, title every time. The fix is to give the title view the same onlyFirstTime flag and reword the comment. I'm not adding a new setting or special-casing title handling in the warm-up logic, because the flag already means "until a game is played". That logic probably keys off TotalGamesPlayed, and the test relies on that.

The warm-up job test has to change. After TotalGamesPlayed is set to 1 and saved, a fresh Play should already be on "mainmenu" with no "HOW TO PLAY" shown, and no tap should be needed. The first-launch order, tutorial then title, should stay pinned as it is. Returning-player tests may now reach the menu without a tap. I'm also moving the repeated no-gift-due setup into a shared Play.NoGiftDue helper so those tests read the same.